When the reader is told to read, write, lock or kill a tag, the settings are written into the outgoing command buffers. The code picks each buffer by counting from a base constant instead of naming the command it goes with. If that constant or the order of the command list ever drifts, a memory bank, start word, length, password, lock mask or write data ends up in the wrong frame, and the tag operation fails or does the wrong thing. Each parameter should always travel in the frame of the command that is sent right after it.

Right now SetAccessRead_sub, SetAccessWrite_sub, the kill path and the lock path all fill BytesSend by counting up from READING_TYPE_WRITE. The memory bank goes at the base, the start word at +1, the read/write length at +2, the lock mask at +3, the access password at +4, the kill password at +5, the write-data selector at +6 and the write data at +7. Straight after each fill the code calls BytesSendRecv with a named enm value: SET_ACCESS_MEMORYBANK, SET_ACCESS_START_WORD, SET_ACCESS_RWLEN_WORD, SET_ACCESS_LOCK, SET_ACCESS_PASSWORD, SET_KILL_PASSWORD, SET_WRITEDATA_SELECTOR or SET_WRITEDATA.

So the row that gets written and the row that gets sent are picked in two different ways. The code is only correct if READING_TYPE_WRITE plus each offset equals the enum's integer value, and nothing enforces that. I still need to check how BytesSendRecv picks its row. It probably indexes BytesSend by the enum cast to int, and if so the offset arithmetic is a hidden second copy of the enum's order. Adding a command to the enum, reordering it, or changing READING_TYPE_WRITE would quietly put the payload into a neighbouring command's frame. The device would then get a stale or zero password or bank number with no error on our side.

The direct fix is to index BytesSend with (int)enm.X, where X is the same value passed to the next BytesSendRecv call. Then the fill and the send name the same command and cannot drift apart. I thought about adding a named constant for each offset, but that keeps two sources of truth that both have to be kept in line with the enum. I also thought about moving the fill inside BytesSendRecv, but these call sites write different numbers of bytes at different positions, so that would be a bigger refactor than the problem needs. I leave READING_TYPE_WRITE defined, since other code may still use it; that needs a look before anyone removes it.

The write-data loop needs care. It writes payload bytes at 4 + (1 - iiMod2) into the SET_WRITEDATA frame, sets header bytes 2 and 6 of that same frame (length code and word offset), and fills the SET_WRITEDATA_SELECTOR frame before sending it. All of these must move to the enum index together. If I miss even one, the header and payload split across two rows. The password bytes are placed low byte first (i, ib, ibb, ibbb), and the start word is split with % 256 and / 256. I keep those byte layouts exactly as they are and change only which row they land in.

I change every site in the same pass: both the read and write subroutines, the kill routine (access password and kill password), and the lock routine (lock mask and access password). Leaving one site on the old arithmetic would bring back the mismatch in just that path, and it would be hard to notice because the other paths would work.

A test should capture the frame handed to the serial layer for each BytesSendRecv call. It should then assert that the bytes at positions 4 and up hold the expected bank, start word, length, lock bytes or password for that command. For SET_WRITEDATA it should also check bytes 2 and 6. A second check worth pinning down is that, for a write of more than one word, each SET_WRITEDATA_SELECTOR frame carries the right selector before its data frame is sent.